The language-comparison modes used for fuzzy matching of features and feature values have confusing names. Some say "Only…", one is a long name that hides what it does, and "Skip" does not make clear that matching is turned off. The shared mode type has been renamed so that each name says plainly which language is compared, in what order, or that no matching happens. This code still uses the old names and no longer builds. It should use the renamed modes, and each mode must keep exactly the matching behaviour it has today.

Today the matching code reads `configuration.CompareDefaultAndSystemLanguageModeForMatching` in three places. First, an early exit logs a debug message and returns when the mode is `Skip`. Then there are two nearly identical switches, one for features and one for feature values. `OnlyDefaultLanguage` calls `CheckDefaultLanguage`. `OnlySystemLanguage` calls `CheckSystemLanguage`. `BothIndividualLookAtSystemLanguage` tries the default language first and then the system language. `Skip` returns false. The default branch falls back to `CheckSystemLanguage`. The enum members have been renamed where the type is defined, so these references break. The intended meaning of each member is unchanged: no matching, default language only, system language only, and default then system.

The fix is to map every old member onto its renamed counterpart, one to one, in the early exit and in both switches, and leave the check calls and their order alone. I could take this chance to merge the two switches into one helper, since they differ only in the arguments they pass. But that would mix a behaviour-neutral rename with a restructuring, so I keep it to the rename. Elsewhere the store's constructor sets its default mode from the old `SystemLanguageMode` to the system-language member. That probably changes nothing in practice: the old value likely landed in the default branch, which also calls `CheckSystemLanguage`, and the new value hits the explicit system-language case. The rest of each switch after the default branch still needs a look before I rely on that.

One edge case worries me. If the mode is persisted or read from configuration by its name, existing settings holding the old names could stop loading or fall back silently. That needs checking, and a mapping may be needed. Tests should cover four things: the no-matching mode returns before any matching starts; each single-language mode calls only its own check; the combined mode tries default and then system; and an unset or unknown value still falls back to the system language.